The data-models client lets tests plug in dummy handlers for API calls such as BuyShopItem, but GetFieldBossComboBonus and SetGameOption have none. So mock code cannot stub those two calls. Tests and the offline mock need a way to supply handlers for them too.

Each existing Register…Mock method, for example RegisterBuyShopItemMock, takes a Func from the typed request to a Task of the typed response. It casts _client to DummyApiClient and, when the cast succeeds, calls AddDummyLogic with the API name string and a lambda that casts the untyped argument back to the request type. Because of the `as` cast, calling it against a real client quietly does nothing. GetFieldBossComboBonus and SetGameOption have no such method, so mock code cannot wire them up. The other mock files are also changing around the new dependency namespaces, and they will probably want to register handlers for these calls.

I'll add two methods that follow exactly the same shape, since the pattern is uniform. The strings "GetFieldBossComboBonus" and "SetGameOption" have to match the names the dummy client dispatches on. I still need to confirm those names against the callers. A test should register each mock on a DummyApiClient and check that invoking the API runs the supplied function with the typed request.